When the colour gradient table is built, the loop bounds and break checks compare plain int counters against maxColorLevels, which is apparently not stored as an int. This mixed-type comparison is unclear and probably draws build warnings. I want these bound checks to compare like with like, so the code reads plainly and builds cleanly. The colours produced for every series type must stay exactly the same.

The gradient builder fills colorGradients in three places. For FAMvsVIC_UNASSIGNED, a loop sets every level to red. For the FAM_NEG, VIC_NEG and FAM_NEG_VIC_NEG cases, a loop computes each shade from i. The general path runs an outer loop and an inner gradations loop, and a shared k that stops once it reaches maxColorLevels. Every one of these compares an int (i or k) against maxColorLevels directly. Because the compiler accepts these comparisons, maxColorLevels is probably some other numeric type, and each check silently converts before comparing. I want the checks that bound writes into the array to be plain int comparisons. So I'll cast maxColorLevels to int at those sites: the red-fill loop, the NEG loop, and both k break checks. Changing the field's declared type could ripple into other code that still needs a look, so I'm keeping the edit local.

One edge matters. The cast truncates. If maxColorLevels ever holds a non-integral value or one beyond int range, the bound shifts. With the whole-number counts the comments assume, such as 100 levels, nothing changes. A test should pin down the current output for given inputs. With 100 levels and gradations of 25, the table should hold four identical ramps. It should also hold a single ramp when gradations equals the level count, be all red for FAMvsVIC_UNASSIGNED, and be fully filled for the NEG types.